The shared test base gives each test an empty engine and its own data folder. It does not reset the game's configuration, and a player loaded by an earlier test stays in memory. Tests can therefore pass or fail depending on which test ran before them. Start-up tests also have no short way to launch the game the way the host does, look at what the screen drew, or tap an on-screen element by its text. Every test needs an isolated starting point and those basic interactions.

Today the constructor of the Fresh base creates a temp data directory, points GAME_DATA_DIR at it and reloads PlayerPrefs. Dispose resets EngineLoop and deletes the folder. Two static pieces of state survive between tests: the GameConfig settings and Inventory.mainInstance. A test that sets GameConfig.CopyRightMode or EnableLogoDisplay would leak that setting into the next test. A test that asserts the start sequence creates Inventory.mainInstance would pass trivially if an earlier test left one behind. So the constructor should call GameConfig.load() to restore the defaults and set Inventory.mainInstance to null. Because parallelization is already disabled for the assembly, resetting in the constructor is enough.

For driving the game I want the tests to do what the host program does: create a "GameStart" object with a GameStart component, then run one frame. A StartGame helper captures that. StartToLogin builds on it by running seven seconds and tapping btnStart, which probably gets past the logo and loading. Drawn finds the first draw in GUI.lastFrame whose text matches exactly. Shows does a substring match that skips null text.

Tap has to pick the element by text, with an index for duplicates. It taps the centre of that element's rect and then runs two frames, mirroring the host's click: the first frame consumes the tap and the second renders the result. If the text is missing, ElementAt throws, which is the right failure for a test. The tests should pin the logo and loading-bar width, that the inventory exists after loading, the login form after btnStart, the copyright-mode and no-logo paths, and that each of these holds regardless of test order.